Three places in the FusekiBot board-coordinate code convert between letters and numbers with bare ASCII codes (97 and 65). Comments have to explain what each number means. The arithmetic should state the letters directly so it reads on its own, while keeping the coordinates and labels exactly as they are now.

The code uses raw ASCII codes in three places. When it parses a GTP position, it lowercases the string and subtracts 97 from the first character to get the column. When it labels candidate moves, it adds 65 to the index i so the labels run A, B, C. In CoordinateComposantsToGtp it adds 65 to x and then bumps the result once it reaches 'I'. Each of these needs a comment like "97 is 'a'" to be understood. I want to write the character literals 'a' and 'A' instead. In C#, char promotes to int in these expressions, so subtracting or adding 'a' or 'A' gives the same numbers.

The (char) casts still have to stay, because i + 'A' and x + 'A' are ints. The comments become shorter but should keep the useful notes about the letter I skip. The lowercasing before the subtraction stays in place, so 'A' typed in a position still maps to 0. Nothing changes in behaviour. A test should check that 'a' maps to 0 and that column 8 produces 'J', both before and after the change.